The API parser in ApiParser has several statements that end in a doubled semicolon. There is one in the message item construction and two in the design item field assignments. They compile, but they read like typos and add noise to the code. They also may trigger analyzer or style warnings. The parsing code should be cleaned up so each statement ends normally, with no change in behaviour.

In ApiParser, the loop over messagesList creates a MessageItem with a trailing empty statement after the constructor call. The design-node parsing does the same in two places: after assigning Category from designNode["Category"].Value, and after assigning BoxDimensionHeight from designNode["BoxDimensionHeight"].AsFloat. In C# the extra semicolon is just an empty statement. Parsing is unaffected, so the only issue is readability and possible warnings from linters or the IDE.

The fix is to delete the stray semicolon in those three spots and leave everything else alone. I won't reformat nearby code, such as the missing space before the equals sign in the IsParametric assignment, so the edit stays minimal and clearly behaviour-neutral. Elsewhere in the project there could be other doubled semicolons, and that probably deserves a quick search. Nothing new needs a test. Existing parsing tests, if any, should still pass with the same MessageItem and design item field values, which confirms nothing changed semantically.